When the user quits with unsaved POI data and answers "Yes" to saving but then cancels the save dialog, or the save fails, the data is still marked as saved and the form closes. Unsaved changes are lost. Cancelling or failing must keep the form open and the data marked as changed.

Today MPOIAenderungSpeichern asks with YesNoCancel. On Yes it calls SpeichernUnter, ignores the result, clears okMPOIChanged and returns Yes, so the close goes ahead. SpeichernUnter starts with ok = true, so closing the file dialog with Cancel probably counts as success anyway. My plan is to start ok at false, so only a real write sets it. Then, on Yes, I turn a false result from SpeichernUnter into Cancel. The caller then keeps the form open, and okMPOIChanged stays as it is. SpeichernUnter probably clears the flag itself on success, which still needs a look. I also close the FileStream in the catch so a failed write doesn't leave the file locked.

The test sets okMPOIChanged and answers three modal windows in order: Yes to the question, Cancel in the save dialog, then OK to the warning that follows. It asserts that the method returns Cancel and that the flag is still true. Answering the dialogs needs a timer-driven helper that closes each modal window in turn.